Editing a row in this data-set grid always marks it as newly added, even when the row already exists on the server. The save then treats an edited existing record as an insert instead of an update. Rows the server already holds should be marked as edited, so saving updates them. Genuinely new rows should still be marked as added.

When an edit begins, the control snapshots the record with VM.CopyRecord and gives the snapshot its own ExpandoValueNotifier, so later state changes don't leak into it. It then ORs EditableState.Added into the record's EditableValueState unless that flag is already set. It never checks whether the record is new or already persisted, so every edited row gets tagged Added. The save path probably keys insert versus update off that flag, which explains the wrong behaviour.

I'll decide the flag per record. I look the row up with VM.DataSet.FindRecord on its InternalKeyValue. If the data set record has a KeyId greater than zero, the server holds it and the flag is Edit; otherwise it is Added. Null-conditionals cover a missing DataSet or an unmatched key, and both fall back to Added. I'll keep the OR so other state bits survive, and keep the HasFlag guard, now checking the chosen flag. The snapshot is still taken before the flag is set, and the comment there should say "edit flag" rather than Added. I still need to check that the cast of InternalKeyValue to string holds for every key type. Tests should show that an existing row gets Edit and not Added, a new row gets Added, and any other bits already on the record remain set.